Reactivating a deactivated customer, as WCR02EG3 does when it calls pcr14b with CRCLIATI and an empty value, has no test. Add one that holds pcr14b to that behaviour. The customer's active mark should be cleared and stamped with the acting user and today's date. A second customer of the same company must stay deactivated, so that a regression that touches the wrong row is caught.

pcr14b acts only when the named field, once trimmed, is CRCLIATI. In that case it updates one CRCli row, keyed by CMEmpCod and CRCliCod, and sets CRCliAti to the given value, CRCliCUsu to the user, CRCliCDta to today and CRCliCHor to the current time. Then it commits. Its callers always pass an empty value, which is how a customer becomes active again. The test follows the same pattern as the other tests in this class. It deletes and inserts rows under a company code that no other test uses, here 983. It calls the procedure through ClassLoader.Execute with the connected context and argument types that match the ref signature: a short, a long, and three strings. Cleanup sits in a finally block.

I seed two customers, both 'D' with user 'OLD'. Customer 2 is the check that the WHERE clause really limits the update to CRCliCod 1. For customer 1, I read back one CONCAT of CRCliAti, CRCliCUsu and the comparison CRCliCDta = CURDATE(). That single value pins three things: the cleared mark, the new user, and a stamp date of today. The expected text is "|SUPERVISOR|1". I leave CRCliCHor out because time is too unstable to assert. Whether the SQL server and the C# side agree on what "today" is may still need a look if the test runs near midnight.